Under Mono, opening the vacation list (Urlaubsliste) breaks at the point where one of its grid columns is made bold. The column's inherited style there has no font. The list should open on Mono and show that column in bold, exactly as it does on Windows.

When the grid columns of dgUrlaubsliste are set up, one column gets the "F2" format, right alignment, "N/A" as the null value and a bold font. The bold font is built as New Font(.InheritedStyle.Font, FontStyle.Bold). On Windows the column's InheritedStyle carries the grid's font. On Mono it probably does not inherit it and its Font is Nothing. The Font constructor then fails and the form cannot come up.

I keep the same constructor and fall back with If(.InheritedStyle.Font, dgUrlaubsliste.DefaultCellStyle.Font). Windows still uses the inherited font, so it behaves as before. Mono gets the grid's default cell font. A short comment in the code explains the Mono quirk. This is a null fallback, not a platform check, so it also covers any other case where the inherited font is missing. It still needs a look whether the grid's DefaultCellStyle.Font can itself be Nothing on Mono. A test should open the list on Mono and confirm the column is bold in the grid's font family.